Running the example on a fresh user profile can fail because the folder where the user settings (including the saved instance id) go may not exist yet. Ensure the example works there, and document that omitting the coolant makes the service ask for it in the browser.

Today Main parses the diameter, cutting speed, feed and optional coolant into the part settings, then builds the LicensedSessionParams and runs the session. Nothing makes sure the local application data folder exists first. The instance id is saved with the user settings under that folder. On a profile where the folder has never been created, that save probably fails or is lost, and then every run looks like a new instance. The simplest fix is to call Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create before the session starts. This creates the folder when it is missing and does nothing when it already exists. I would rather not put this into the settings code, because the example should only show what a host application has to prepare.

I also want to add to the usage comment that running without a coolant (Undefined) makes the service ask for it on a web page, which opens in the default browser, so users are not surprised. A test should check that the instance id stays the same across two runs when the folder did not exist beforehand.